Loading a saved VBox setup fails, or reads the wrong coordinates, when the machine's regional settings use a different decimal separator from the one in the file. This happens, for example, on a comma-locale system with a file that uses dots, or the other way round. Reading the four longitude/latitude values should work the same on every locale and accept either a dot or a comma as the decimal separator, so that setup files can move between machines.

Right now ReadXml reads the four coordinates in a fixed order with reader.ReadElementString and passes each one to double.Parse with no culture. That means it parses with the current thread culture. On a German-style locale, a value like "12.5" is either rejected or has its dot treated as a group separator, which silently gives a much larger number. On an English locale, a comma-written value has the same problem in reverse. Files already saved on either kind of machine may contain either separator, so fixing only the culture is not enough. I'll add a small private helper that swaps any comma for a dot and then parses with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a sign, an exponent and surrounding whitespace, but not thousands separators. That is fine, because coordinate minutes never carry them, and replacing commas would break them anyway. Each of the four casts goes through the helper.

WriteXml should probably also write with the invariant culture so new files are consistent. I still need to check how it formats the values. A test should load a setup containing "12.5" and one containing "12,5" under both a comma-decimal and a dot-decimal thread culture, and check that the same minutes come back each time.